The movement loops for the Special effect objects in Animation_Number each drive an object from its Special_StartPos to its Special_TargetPos using a local flag called `isTrue`. That name says nothing about what the flag tracks, so every one of these near-identical routines is harder to read than it should be. The flag should be renamed to something that plainly says the object is still travelling toward its target. This is a readability fix only: the animations must look and behave exactly as they do now, in every routine that uses this pattern.

Each of these routines puts one entry of `Special_All` at the matching `UIAnimationManager.Instance.Special_StartPos` position and activates it. It then loops while a local boolean is true. On every pass it works out the vector to the matching `Special_TargetPos`, normalizes it, and scales it. In the else branch it scales the step to `dirVecMag` and clears the flag, so that pass lands on the target and the loop ends. The step is then added to the transform's position. The flag has one meaning: the object is still moving toward its target. But it is called `isTrue`, which only restates the value it starts with.

The name does not cause a runtime bug. It is a clarity problem, and it is repeated across many nearly identical blocks for indices 0 through 3. Anyone reading the loop has to follow the else branch to learn what `while (isTrue)` means. I want the name itself to say it, and `isMoving` does that. `isMoving = false` then reads as "we have arrived," which matches the branch where the step is clamped to the remaining distance.

The code suggests another option: pull the repeated move-to-target logic into a single helper coroutine that takes an index, since the blocks differ mainly in which `Special_All` and target slots they use. That would remove a lot of duplication. It would also touch control flow and yield behaviour in every caller, and the lines around each loop are not identical everywhere, so it needs its own careful look. I am keeping this change to a pure rename so it cannot alter behaviour, and I am leaving the refactor for later.

Each occurrence is a method-local variable, so renaming it in one routine cannot clash with another. I still need to confirm that `isMoving` is not already a field or another local in any of these methods, because a local with the same name would shadow the field or fail to compile. I have to change every declaration, the `while` condition, and the assignment in the else branch together in each block. If I miss one, I either get an undefined `isTrue` error, or, if a stray declaration is left behind, an unused variable alongside a loop that still reads the old name. Searching the file for `isTrue` afterward should find nothing in these movement loops. Anything it does find elsewhere needs checking to see whether it belongs to a different pattern.

The boundary behaviour stays the same. The comparison that picks between a full step and the clamp to `dirVecMag`, the normalization, and the final position update are all untouched. If the start and target positions already coincide, the loop behaves exactly as it did before the rename.

No test should need to change. If there is coverage of these animations, it should still show each `Special_All` object starting at its start position, ending exactly on its target position, and the routine completing after the clamped step. A quick play-mode check of each special animation path is a sensible confirmation that nothing moved.